The projectile and missile hit checks against target drones each carry their own copy of the same search. Each copy walks the drone list, skips hidden or dead drones, and takes the first drone within a squared radius of the shot. The two copies have already drifted: only one of them explains why drones awaiting respawn are skipped. I want this search defined once and shared by both paths, so they cannot diverge later. Hit behaviour, including which drone gets picked, must stay exactly as it is.

Right now the projectile loop and the missile loop each have an inner for loop over `drones`. A drone is skipped when it is not `Visible`, when `Vitals.IsAlive` is false, or when its squared distance to the shot position exceeds the radius. The projectile path uses `DroneHitRadiusSq` and the missile path uses `fuseSq`. On the first drone that qualifies, the loop deactivates the shot, calls `DamageDrone`, and breaks. Only the projectile copy carries the comment about shots passing through a drone awaiting respawn. The logic is duplicated, and that comment shows it has started to drift.

I'll pull the search into a private static helper. It takes the drone list, a point and a squared radius, and returns the first matching drone, or null if there is none. Each caller then becomes a single `is TargetDroneViewNode drone` pattern check that deactivates and damages. Because a return replaces the old break, the first-match-in-list-order semantics stay the same and at most one drone is damaged per shot. I considered a helper that also does the deactivate-and-damage step. I'm not doing that, because the two deactivation calls differ: the projectile path calls `ProjectilePool.Deactivate(i)` with an index, and the missile path calls `MissileStepper.Deactivate(m.MissileId)`. Keeping the helper a pure lookup avoids passing a callback. The comment moves onto the helper's summary so it covers both paths.

The negated condition has to be inverted exactly. A drone exactly at the radius boundary must still count as a hit, so the check becomes `<=` against the squared radius, not `<`. Nothing else should need to change. A test should pin down several things: a hidden drone and a dead drone inside the radius are both ignored; a drone exactly at the radius is hit; when two drones overlap, only the first in list order takes damage; and both projectiles and missiles are deactivated once on a hit.